The comments in the freeze detector, and in the other service files beside it, are full of issue numbers in parentheses such as (#74), (#100) and (#137). Someone reading the source cannot follow these without the tracker, and most of them add nothing to a sentence that already says why the code is written the way it is. Remove the references so each comment reads on its own and still says the same thing. The code's behaviour must not change. Only the wording of comments and doc comments changes.

FreezeDetector explains itself in prose, but almost every explanation ends in a ticket number. The class summary cites #32, #52 and #54. NoteAction cites #137. The Finished local, the OperationAborted hookup, the closure-naming note in the operation describer, the Note method, the "slowest screen-thread tasks" comment, DescribeControl's summary and the remark on the Parent helper all cite #74. The Owner summary cites #100. Each sentence already states the reason. An aborted task would linger on _running and misattribute a later stall. A decoration under the pointer would overwrite the control the user actually pressed. LogicalTreeHelper cannot climb out of a template. The numbers only send the reader off to look something up.

Rewriting these comments in depth would be the wrong move. The prose is accurate, and the job is only to make it stand alone. So for each one I delete the parenthetical and, where needed, fix the punctuation around it. In the closure comment "(#74)." sits in the middle of the comment, so the period has to stay after "anonymous class". In the Parent comment the number comes before a comma, which must remain. In DescribeControl's summary the reference closes the sentence inside the XML doc, so the period moves onto "inside it". I leave the XML entity escapes in the Owner summary untouched so the doc still renders.

I could also have swapped each number for a short summary of its issue. The sentences already carry that content, so doing so would only repeat them. The one place where dropping a reference loses something is the summary of the help-and-feedback registration. There the numbers stood for the two parts being registered, so I spell those out as "the help pane and the diagnostic report". The same file's note on half-typed input and its comment on where the build version travels, the report header and the User-Agent, read fine without their numbers. The installer close-request helper loses "see #152" from its summary and #176 from the note on why authenticated users get access to the named event. The surrounding text already explains both.

The main risk is editing something other than comment text. Every change should sit inside // or /// lines. The hook subscriptions, the _running stack handling, the _slow query that filters on stallStart, orders by Took and takes four, the ArgsField reflection, and the security rules in the close-request helper should all be byte-for-byte the same apart from comments. I also need to confirm I don't split a sentence across lines in a way that leaves a trailing space or a stray bracket, and that the doc comments still form well-formed XML, because malformed XML would produce documentation warnings.

Other files in the services namespace should probably get a quick look for the same pattern of a parenthetical issue number, so the cleanup is consistent. I would grep the project for "(#" and "see #" rather than assume these are the only ones. Any hit that is not in a comment, for example a string a user sees, needs its own decision and should not be swept up here.

There is no behaviour to test. The suite should pass unchanged, and the build should show no new warnings. If the project treats documentation warnings as errors, a clean build confirms the XML comments are intact. A search over the edited files for "#" followed by a digit, restricted to comment lines, should come back empty.